The Blazor dropdown list has two faults. It renders with an empty data source and shows the "no data" state, but when items arrive later they appear while the popup content still carries the e-nodata class, so it looks wrong. An Index beyond the end of the list should select nothing and leave Value null. Both cases should behave correctly and have tests.

The two tests in this file cover exactly these cases. The first renders EjsDropDownList with an empty string array, calls ServerRenderList(true), and checks that .e-content carries e-nodata. It then re-renders with three Words and a Placeholder, and expects three li elements and no e-nodata. My guess is that the no-data flag is set on the first render and nothing clears it when the data source changes. The fix should clear it whenever the list renders items, rather than only when the component first loads. The Placeholder change in the same render makes sure an unrelated parameter update does not bring the flag back.

The second test sets Index to 5 on a three-item list and expects Value to stay null. Index has to be checked against the item count before anything is picked, so an out-of-range index neither throws nor wraps around. I still need to look at the index-to-value code to find where that check should go.